The tests for the cached settings readers only check the happy path. Nothing verifies what happens when the system-logic cache has an empty load-days value or is missing a column. Nothing verifies a multi-leg route that climbs to the centre and comes back down a branch, or what happens when the route file is absent. Nothing covers filtering a unit's employees by position. I want these behaviours pinned down by tests, so that a regression shows up in the suite rather than in the field. That means a silently wrong route, a swallowed error, or settings that stop being read after a blank value.

The existing system-logic test reads the shipped SET_SYSTEMLOGIC.xml and asserts a handful of values, ending with Deliverydeadline being "48". The route test checks IsRoute, a missing route, the route 4→5 and its next unit. The employee test checks name lookup and the unfiltered GetEmployeeDataTableByUnit. None of them says anything about degraded input, and the one route case, 4→5, is checked only through its first leg and next unit.

For the system-logic reader there are two things I want fixed in place. The first is that an empty ARRIVEDEFAULTLOADDAYS element leaves Arrivedefaultloaddays null, with no dialog. The reader should not abort the remaining assignments either, so Deliverydeadline must still come back as "48". The second is that a cache lacking a column, here DELIVERYDEADLINE with both its schema element and its data element stripped, produces exactly one dialog to the user. I capture dialogs with the existing Dialogs.Capture helper and assert Assert.Empty and Assert.Single on them. That distinguishes "quietly tolerated" from "user told once".

Rather than ship extra fixture files, I rewrite the real cache file in place with a string Replace on the exact shipped element text, and restore it in a finally. That keeps the test tied to the real schema. The cost is that the Replace targets must match the shipped text exactly, so a quiet no-op Replace would make the test meaningless. The final assertions (null value, single dialog) guard against that, because they would fail if nothing changed. I take the same approach for the missing route file, moving SET_ROUTE.xml aside and back in a finally so other tests are unaffected even on failure.

For routes, the new case is 67468→67470. It goes up to the centre at 67467, down through 67465, and on to 67470. I compare the legs as "start-end" strings through a Legs helper. That helper probably already exists or needs to be present in this test file, and that still needs a look. The comparison keeps the order GetRouteInfo returns, which is not travel order: the leg into the destination comes before the centre-to-branch leg. I assert that order as it stands. GetTheNextUnit should give 67467. With the file gone, constructing SetRouteXml should show one dialog, and then IsRoute(4,3) should be false, GetRouteInfo(4,5) empty and GetTheNextUnit(4,5) zero. That means no custom routes, and no exception.

Finally, the overload of GetEmployeeDataTableByUnit that takes a position should narrow unit 1 to just employee 1002 for "客服文员". No production file changes alongside this, so these tests describe behaviour the readers are expected to have already. If any of them fails, that points at a reader to fix, not at the test.